In the registration background view model, the name UserData no longer clearly means the registration services' user data type, so RegisterUser and SubmitRegistrationForm are ambiguous or bind to the wrong type. Both should plainly take the services' UserData so registration builds and submits the right data. Callers of FinishRegistration should also be able to leave out the user data.

RegisterUser takes a UserData, hands it to SubmitRegistrationForm and continues on the UI with FinishStuff. SubmitRegistrationForm waits for the browser task, calls ToRegistrationData(_isRuLoc) on the user data, overrides IsHomeEdition, and passes the result to RegisterUserAsync. The services interface in NorveVia.Kart.UI.Registration.Services declares FinishRegistration and SaveUserData in terms of its own UserData. The bare UserData in the view model is probably now ambiguous, most likely because another type with that name is in scope. The fix is to write Services.UserData in both signatures. I prefer this to changing the using directives or adding an alias, because it is limited to these two methods and leaves every other name lookup in the file as it is. I still need to check that Services resolves to the right namespace from wherever this view model lives.

Alongside this, FinishRegistration on the interface gets a default of null for userData. Every implementation therefore has to cope with null user data. Callers that omit it must get sensible behaviour, and I need to look at each implementation for unguarded dereferences. A test should check two things: a registration submitted through the view model reaches RegisterUserAsync with data built from Services.UserData, with IsHomeEdition set; and FinishRegistration called without userData does not throw.